Callers that need only the font family name, not a `Font` object, have no way to get it from the UI theme helper. It only offers factories that build a new `Font` on every call. Body and heading text need family-name accessors that follow the application-wide form font setting, so every screen uses one consistent typeface.

Today the helper exposes `Govde`, `Baslik` and `Sabit`. Each returns a fresh `Font` built from `ua.vw.K()`, `ua.vw.bK()` or `ua.vw.cd()`. The meaning of those names is unclear to me. A caller that only wants the family string, for styling text outside WinForms for example, would have to create a `Font`, read its name and dispose of it. That is wasteful and easy to get wrong. I'll add two static string properties, `YaziFontAdi` for body text and `BaslikFontAdi` for headings. Both read `QuadeLin.Ortak.OrtakDil.FormFontAdi()`, so they follow the shared form font setting rather than the opaque `ua.vw` calls. I'm keeping them as separate properties even though they share a source today, so heading and body can diverge later without touching callers.

The existing `Font` factories stay as they are. Whether they resolve to the same family as the new properties still needs a look. A test should check that both properties equal `OrtakDil.FormFontAdi()` and are non-empty.